The PvP flow in the built scene has several gaps. The PvP menu shows the Casual and Ranked buttons before the player has signed in. The end-of-match rank stars start fully lit and their tweens play as soon as the scene loads, so a casual loss looks like three stars. The online pause panel offers no way out of a match. And a room whose size is set other than by a click can keep the wrong map. Online buttons should appear only once signed in, and stars should reflect the real result. A player should be able to leave a match for the lobby or the main menu, with the map always matching the room size.

Right now the PvP button's click only transitions to the PvP menu screen. The online buttons, Casual and Ranked, are parented directly to the menu root `m`, next to the `PVPMenuView`, which is built active. So a player who has not signed in through Facebook still sees and can press the matchmaking buttons. I want the view built inactive and the two buttons moved under `view.gameObject`. Then the click does the transition and sets the view active only when `wrapper.user` is not null. As I understand the sign-in flow, the login invokes the button's click again once it succeeds, so the view switches on at that point. Registering that delegate has to come after `wrapper` exists, so it moves below the wrapper's creation. The old one-line transition goes away.

Each rank star is a `UISprite` with a bare `TweenAlpha`. A freshly added tween is enabled, so it probably runs on load, and the sprite starts at full alpha. That is why a casual loss shows lit stars. I plan to keep a reference to the tween, set the sprite's alpha and the tween's `from` to the same dim .2, and disable the tween so nothing plays until `PVPEndgameStarAnimatior` drives it forward or in reverse. Elsewhere, `GameController.PvpMatchEnded` needs the results overlay shown before `UpdateOwnScore` runs, so the animation plays on a visible screen.

The online pause panel has no exits. I can build two closers with the existing `Closer` helper: "Leave Match" going to the lobby screen with `returnToOnlineLobby` set, and "Main Menu" going to `g.levelSelectScreen` with `returnToLevelSelect` set. They reuse the "back" and "main_menu" keys and the scene's `UIGameSpeedSlider`. That needs the online pause object to be reachable here, so it becomes a field `onlinePause` on the shared scene holder, assigned where the pause panels are built. Going to the main menu disconnects, which also leaves a friend's room. I still need to check that `PvpController.OnLeftRoom` counts that as a loss, since the comment will say so.

On map choice, each size button currently gets two delegates: `clickedNp`, then a separate `CheckSelectedMap`. That only works when the size changes through a button click. When a bigger room is left and the next room comes up at another size, the size methods probably run without the second delegate, so the selected map stays stale. It is cleaner to have each of `MapSelectManager`'s size methods call `CheckSelectedMap` itself, before `CheckIfEnoughReady`. Then readiness is judged with the right map, and the extra delegate here goes. The doc comment on `MapChoice` needs rewording to match.

There are a few edge cases. A signed-out user opening the menu must still see the login and the counts; only the view is hidden. A casual match never touches the stars, so they must stay at 0/3. For a ranked win that completes the third star, the new rank shows with 3/3 lit, then drops to 0/3 as the new rank starts empty. `OnlineLobby`'s loadout path also needs the transition to its target screen, so joining lands on the right screen.

Tests should pin down several things. A casual loss shows "stars Rank Stars: 0/3". A ranked win from xp 5 ends at Rank 2 with 3/3, then 0/3 after the animation. Leaving a 4-player room and then joining the next room shows "Map Number: 1". A room left with an open spot is rejoined and lists both players. Ideally a test also covers the pause panel's two exits.